On later tutorial paths the rune buttons on the hotbar stay locked, and the guide can end up acting on the wrong Grimmer if more than one exists in the scene. Replaying path two or later should unlock the runes at once. It should also reset the guide's own Grimmer, so that skipping the tutorial works every time.

Right now Start and OnActivateGrimmer find the creature with FindObjectOfType<Grimmer>(). That returns whichever Grimmer the engine hands back first, which is not necessarily the one under this object. On path 1 the guide is meant to hide its own Grimmer. On later paths it is meant to reset and hide that same one before destroying itself. I'll scope both lookups with transform.Find("Grimmer"), which pins the child by name instead of searching the whole scene. The catch is that it now depends on the child being named exactly "Grimmer".

On paths after path 1, the component destroys itself without ever unlocking the runes, so I'll call EnableRuneButtons there. EnableRuneButtons uses the cached hotbar, but it can be reached before Start has set that field, for example when LevelMaster calls it early. So it will re-fetch the hotbar from GlobalInterface at "InGame/HotBar" on every call. I'd still check what assigns hotbar in Start. Tests should pin down that the Grimmer under lm is the one hidden on path 1, and that the runes are interactable on later paths.